The helper that makes a new note from the main window's toolbar, opened through the tray icon, is private to the notes tests. The new tests for the main window and tray need the same step. It should be shared by all test classes, so that no class keeps its own copy.

Today NotesTests holds a private shared NuevaNota. It raises NotifyIcon1_Click on the main window, takes the current MdiChildren, clicks ToolStripButtonNuevaNota, and returns the single new child as a frm_Nota. It does all of this inside Run, on the UI thread. The helper itself is fine. The problem is where it lives: only NotesTests can reach it, and the main window tests that are coming probably need the same sequence. Copying it into each class would let the copies drift apart.

So I am moving it without change into the shared UI module, next to AbrirPrincipal and CerrarPrincipal, and making it public. The note tests already call helpers such as Run and Raise from that module without qualifying them. NuevaNota should therefore resolve the same way once it is there, and the call sites in NotesTests keep their form. The Single() check stays as it is, so a click that opens no child, or more than one, still fails loudly. The existing note tests passing unchanged is the check that the move worked.